In cInifile, the Value getter and setter each have their own inline copy of the "is this the section header" and "does this line set the key" tests. The two copies are written differently, so a later fix to matching in one could easily be missed in the other, and reading or writing a value might then disagree on which line is meant. I want one shared definition of both tests, with no change in how values are found or written.

Today both accessors of Value loop over the trimmed lines of the file at Path. Each treats a line starting with "[" as a header and matches it by trimming brackets and comparing to Section without regard to case. A key line must contain "=", and the text before the first "=", trimmed, must equal Key, again ignoring case. The getter nests the key test in an inner If. The setter puts the same test in one long ElseIf condition. The logic matches, but it is duplicated and hard to read.

I'll pull the two tests into private helpers, ESezione for the header check and EChiave for the key check, both taking the already trimmed line and using the Section and Key fields. Both accessors will call them. I'm keeping the header check on lines that start with "[" inside each loop, not inside ESezione, so a header line is still classified the same way. The getter still returns everything after the first "=", so a value that itself holds "=" keeps its tail, and the returned text is not trimmed. The setter still rewrites the matched line as Key & "=" & valore and saves at once. A line starting with "[" but lacking a closing bracket is still trimmed and compared just as before.

This is behaviour-preserving, so tests should pin down what exists now. A key matched regardless of case and surrounding spaces, a value containing "=", a key with the same name in a different section being ignored, and an update landing inside the right section all need checking in both getter and setter. Callers such as the IniFile wrapper read Value, so they probably need no change for this.